Cleaning up forms duplicated from a migrated form deletes their user shares twice. One separate pass runs first, before the per-clone cleanup that already removes each clone's cubes and its group and user shares. I want a single deletion path so the two cannot drift apart, with no extra query or connection, and no comment defending an ordering that no longer matters.

Today DeleteStoredQueryFormsFromDuplicatedFromGuid first calls DeleteStoredQueryFormsUser. That opens its own data provider and deletes STOREDQUERYFORMUSER rows through a subquery that finds the clones with the duplicatedFrom LIKE pattern. The comment says this must run first because the subquery would match nothing once the STOREDQUERYFORM rows are gone. That is true of the subquery on its own. The main block now says each clone's cubes and group and user sharing rows are removed before the clone rows, so that early pass repeats work, and its comment explains a dependency that no longer exists. I should still confirm that the per-clone dependence cleanup really deletes STOREDQUERYFORMUSER rows. If it does not, dropping the early pass would leave orphaned shares.

I plan to drop the call and the helper completely rather than keep the helper as a safety net, because two deletion paths invite drift. The same method in the sibling Prirenor forms service gets the same treatment. There, the loop calling DeleteStoredQueryFormDependences for each row is visible. A test should seed a clone with user and group shares plus an unrelated form with shares, run the cleanup, and check that all of the clone's rows are gone while the unrelated form's rows remain.